The Tak/Nie (yes/no) field type DataTak_Nie_P now lives in the RalsaDex namespace instead of ZenteNor.Model. The PlusPrzegladarki_MENU code still refers to the old location and has to point at the new one so the project keeps building.

In PlusPrzegladarki_MENU, the private backing field data_V_Sa_rekordy is declared with the fully qualified type ZenteNor.Model.DataTak_Nie_P. The virtual read-only property V_Sa_rekordy returns that same type. The file also has a using directive for ZenteNor.Model. Since DataTak_Nie_P has moved to RalsaDex, those qualified names no longer resolve. I will write the field and the property as RalsaDex.DataTak_Nie_P and swap the using directive for RalsaDex. That matches how the other converted forms and tasks are being updated.

Before dropping the ZenteNor.Model import, I need to check whether the rest of this file uses any other unqualified Model types. If it does, they would break and the import has to stay. Some sibling files keep fully qualified ZenteNor.Model.Table* references, so that pattern still works without the using. V_Sa_rekordy is virtual, so any subclass that overrides it probably needs the new return type too; that still needs a look. A clean compile is the main check. It should confirm that V_Sa_rekordy exposes RalsaDex.DataTak_Nie_P and still behaves as before.